Several small faults in the main window make it hard to trust. When a playlist is running and I choose "No" at the User Stop prompt, the current item's script keeps running while the playlist moves on. Edit Script and the other stream action fail when no stream is selected in the list. The window caption stays in its running state after a single item's output finishes. Starting output with analysis can leave a different stream active than the one I chose. Help can stay disabled. Selecting an item does not fully refresh it. All of these should behave as a user expects.

The User Stop prompt in the playlist loop offers Yes, No and Cancel. Yes goes through DoStopLayout, which clears LayoutProcess, and the outer loop ends when it sees Nothing. No only sets bDone. That ends the wait for the current item, but nothing stops that item's process, so it keeps running while the next item starts. I will call cPlay.DoStopBatchScript on LayoutProcess(i) right after the wait loop. I guard it with IsNothing(LayoutProcess) because after Yes the array is already gone. An item that finished normally also passes through this call, so DoStopBatchScript probably has to cope with a process that has already exited; I need to check that. The comment above the prompt should say that No stops the item before moving on.

DoEditScript and the routine after it split lbStream.SelectedItem and index element 1. With no selection, that indexing fails. An early exit when SelectedIndex is below 0 is the simplest fix. Disabling the buttons instead would mean tracking the selection state in several places.

The output-start routine reads cPlay.ProcessTitle, positions the window and may start the analysis DLL set. Somewhere on that path fx.ActiveStream gets changed. I will save it at entry and restore it once the analysis has started. Finding exactly which call moves it still needs a look, but restoring it here keeps every caller correct. OutputScriptDone resets bbnOutput's text but not the caption, so it also needs SetCaption(False). The state-setup routine that makes bbnHelp visible should also enable it, since something probably disables it while a run is in progress. At the end of the item-selection handler I will call DoChangeItem with the text after the first space of lbItems.SelectedItem, so the item's details refresh on every selection.

Tests should cover these cases. Answering No during a two-item playlist should leave the first item's process stopped before the second starts. Edit Script with no stream selected should raise no exception. The caption and the help button should return to normal after a run. The active stream should be unchanged after starting output with analysis.